When the split tool is clicked while the work layer does not have exactly one selected object, the hint message appears, but the SplitObject button stays pressed as if the split mode were active. A refused split should leave the button unchecked, so the toolbar matches what the editor is actually doing.

Today mcSplitObject checks the selection count on the work layer. If it is not exactly one, it shows the Msg_SelectOneObjectToSplit hint and returns. It never touches the button, so a toggle button that the click already checked stays checked. The check also runs no matter what buttonChecked is, which means releasing the button with a bad selection pops the hint too. I plan to run the refusal only when buttonChecked is true, and to call _GuiController.UpdateStateButtons() before returning, so the button state comes back from the real editor mode. I prefer that to setting Checked to false by hand on the menu tool, because that would copy the logic UpdateStateButtons probably already owns. The case with no work layer still skips the check.

The test selects two objects, marks SplitObject as checked, clicks it, and dismisses the message box. It then asserts that the tool is no longer checked.